ValLong and ValInt throw on fractional values: "12.5" fails instead of giving 12. The helper that ensures a path ends with a backslash checks the raw argument instead of the cleaned value, so padded paths can get a doubled backslash. Both need fixing.

ValLong and ValInt turn the result of ValDouble back into a string and parse that with long.Parse or int.Parse. Any non-integer double, such as 12.5, fails the integer parse and throws, so callers that only want the whole part crash. A plain cast to long or int does what the callers mean: it drops the fraction, so "12.5" gives 12 and, going toward zero, -12.5 gives -12. There is one caution. A value outside the target range no longer throws from a parse, and the cast result is not meaningful. That is worth noting but probably rare here.

The path helper builds ret with FixNull, which from the intent is probably the trimmed value, but then tests the last character of pt. A pt like "C:\dir\ " fails that test and gets a second backslash. Testing ret fixes this. A null or empty input still throws inside the try and comes back without a backslash. Tests should pin 12.5 to 12 for both functions, a negative fraction, a padded path, a path that already ends with a backslash, and empty input.